The bootstrapper repeats the same registration three times, forwarding IExtension, IInterceptor and IRemoteExtension to the GEarthExtension instance. I want that forwarding written once, so a new interface needs only one edit and the three cannot drift apart. Resolution must behave exactly as it does today.

Right now the bootstrapper makes three separate r.Register calls. Each one passes the same factory, a lambda returning Locator.Current.GetService<GEarthExtension>(), and only the interface type differs. That factory resolves GEarthExtension lazily on every request, so each interface gets whatever the locator holds for the concrete type. The repetition is the only problem: if the factory is ever changed, it has to be changed identically three times. I'll loop over an array of the three interface types and register the same factory for each.

I'm keeping the per-interface Register calls rather than another mechanism, because the rest of the file registers services this way. The lambda captures nothing from the loop, since the type goes to Register as a plain argument, so the loop variable cannot leak into the factory. Registration order also stays the same. A test should resolve IExtension, IInterceptor and IRemoteExtension and check that each returns the registered GEarthExtension instance.